Landed planes don't taxi to a random parking spot. One is picked only on the frame the plane reaches the runway middle, and afterwards the plane always heads to the first parking place. Touch handling is also wrong with more than one finger. Every touch is judged by the first finger's phase, so a second finger can start, drag or end another finger's path. Touching a plane that is already landing pulls it off the runway so it can be redrawn, which it shouldn't. Planes should park where they were sent, each drag should follow its own finger, and landing planes should keep landing.

In the landing branch of the plane update, `index` is a local set to 0 every frame. It only gets a `Random.Range` value inside the block where the plane is within 10 px of `GameModel.mVectorMiddleRunnwayPos[type]` on both axes. Once `isplanReachMiddleRunway` is true and the plane moves away from the middle, `index` is back to 0. So `MoveSourceToDestination` and both parking-distance checks use `ParkingPalce[0]`. The random choice only lasts while the plane sits inside that 10 px window, and then it is dropped.

The fix is to keep the chosen parking slot in a field, `mParkingIndex`, and use it for the move target and for both the x and y arrival checks. The alternative of only choosing once behind a guard is possible, but storing the value is what actually solves it: after the plane leaves the middle zone the index no longer changes. One edge case: while the plane is still inside the 10 px window, the block runs again and may pick a new slot. That is harmless, because the value is fixed as soon as the plane leaves the window. I also reset `mCount` to 0 at the middle. The parked countdown increments `mCount` and flags removal once it exceeds 10. `mCount` is a shared field, so it may hold an old count from earlier in the flight, and the countdown should start fresh. Whether anything else uses `mCount` before landing still needs a look.

In `HandlePlane`, the loop reads each touch's position from `mTouch` but tests `Input.GetTouch(0).phase`. With two fingers down, the second finger's position is paired with the first finger's phase. A stationary second finger could start a path while the first finger is beginning a touch, or end a drag the other finger is still doing. I'll test `mTouch.phase` instead. When a drag starts I'll record `mTouch.fingerId` in `mFingerId`, and only accept Moved and Ended from that same finger. That way a drag follows only the finger that began it. `mFingerId` starts at 0. Finger 0 could match a Moved before any Began, so those branches should still be gated by `isPlaneTouch` or by the existing drawing flags. I need to confirm that in the Moved and Ended bodies.

The Began branch currently clears `isPlanlIsOnRunway` when a landing plane is touched, and then immediately starts a new path because the following check sees it as false. I'll drop the clearing. The `!isPlanlIsOnRunway` check stays, so a touch on a landing plane is ignored and the landing continues. The doc comment on `HandlePlane` also needs updating, because it still describes the first-touch-phase behaviour.

The helicopter has the same touch bug, so it gets the same treatment: per-touch phase, a stored finger id set on Began, and finger-matched Moved and Ended. Other plane types that derive from `PlanSuper` probably have the same pattern and should be checked.

Tests should check four things. A landed plane ends up within 10 px of a single parking slot that it picked at the middle, and that slot is not always index 0 across many planes. Removal happens only after more than 10 parked frames, counted from zero. With two simultaneous touches, a second finger neither starts, extends nor ends the first finger's drag. A touch on a plane flagged as on the runway leaves its path and landing state unchanged.